The wizard ignores the German EAB and WMATA earth-pressure choices. The main wizard path maps only the other choices to a pressure class. Picking EAB or WMATA should give stage 0 the matching driving-pressure method. WMATA should also get its beam analysis, or the generated model is wrong.

Today the Select Case on the wizard's pressure choice sets nSclass only for the choices it already lists. The visible branches set 3 and 2. Choices 5 and 6 (German EAB) and 7 (WMATA) fall through and never get a class. Then stage 0 runs only SetDefaultStageMethods, so nothing applies the chosen driving pressures. I'm mapping 5 and 6 to 78 and 7 to 79, matching the DrvType and PCODE mappings being added in the sibling wizard paths. After the defaults, I call Apply_DrivingPressureMethods on STinf with 1000 + nSclass. For 79, I also set WallBeamAnalysisType to 4.

Applying the methods after SetDefaultStageMethods is deliberate, so the defaults don't overwrite them. I probably need to check that 1000 + nSclass is handled for nSclass values other than 78 and 79. I also need to confirm the stage-0 basal FS block that follows still adds its VarAa fallback when the list is empty. A test should run the wizard with choice 7 and assert that stage 0 has WallBeamAnalysisType 4 and the WMATA pressure method. It should also check that choices 5 and 6 give the EAB method.